If a transaction throws while executing, the per-transaction currency balance-change handler stays subscribed to the global balance-changed event. Later balance changes then get logged against a stale transaction and game state. The handler should always be detached, whether execution succeeds or fails.

Right now I build a delegate with CreateOnCurrencyBalanceChangedFunc, bound to logData, previousGameState._id and tx, and add it to the static CurrencyData.onCurrencyBalaceChanged event. Then I call tx.Execute(logData) and unsubscribe on the next line. If Execute throws, that unsubscribe never runs. The handler leaks on a static event, keeps the transaction and its log data alive, and fires on every later balance change with the wrong context. Repeated failures pile up more of them.

I'll declare gameState as a GameStateData before the call, run Execute inside a try, and move the unsubscribe into a finally. The exception still propagates exactly as before, and the later null check on gameState stays as it is. A using-style disposable subscription would also work, but try/finally is the smallest and clearest fix here.

A test should make Execute throw and then assert that a later currency balance change no longer reaches the handler.